On the VM server detail page, asking for the event history of a status type (for example hardware status) returns an empty response, so the events table never fills in. The server builds the table but never sends it back. That request should answer with the events like every other action on the page does. The related actions on the VM server detail and portal main pages also need tests: the import-VM check, optical drive add, clear and remove, the snapshot check and the create-VM check. Today a regression in any of them would go unnoticed.

In the action handler for the VM server detail page, the eventinfo case works out a StatusType from the statustype parameter and adds "eventinfotable" to serializerData through MachineUtility.InitEventInfoTable. Then it breaks without writing anything. A comment there even notes that this case, unlike the others, writes nothing to the response. So the page's request gets an empty body. The fix is to serialize serializerData with the same JsonSerializer instance the other cases use and write it out. I don't see a reason to give this case a separate output path; the comment looks like it records the oddity rather than an intent.

I'll pin this with a test in the virtual-site test class. It uses the existing CreateRunningVM helper to get a VM server, calls refreshMachine so an event exists, then asks for eventinfo with statustype=HardwareStatus and the machine id. The eventinfotable part of the reply should contain "RefreshMachine". I'm inferring that refreshing records an event of that name under the hardware status type, so that is worth checking while writing it. The refresh leaves rows in the event history, so the test registers a cleanup that deletes EventHistory entries whose TargetId is the VM server. In the same test, checkfiletype should answer "canimportvm":"true" for that server.

The portal main page has no coverage of its optical drive actions, so a second test walks a drive through its life. It starts the VM's machine profile empty through UniversalConnectorServer.SetMachineProfile and then reads optical drives back from GetMachineProfile. The awkward case is a path with a comma, "[ds 1] a,b.iso". The client URL-encodes each path so the comma can't be taken as a separator, joins entries with "|", and the whole value is escaped again for the query string. I include a "-" entry after it the way the page sends it. The test checks that the stored DevicePath is exactly the original string, and that openOpticalDriverManage shows it as the "action" text.

Next, the test takes the first entry of "driverids" from that reply and sends it back with an empty path ("id|"). A drive kept with an empty path should end up with a null DevicePath, not an empty string or the old path. Then submitting with an empty driverIds should remove every optical drive. These two cases are the ones I expect to break easily, because "kept but blank" and "not kept" differ only in whether the id appears.

The same test covers the host-selection checks. It needs a second ServerDefinition that has no machine behind it. I create it in the same OwnerGroupId as the VM's host so the logged-in user probably sees it, and delete it in cleanup. openSnapshotManage for the VM's host should carry "machineId" equal to the VM's identifier. With the free host selected as well, the reply should contain no "result". checkhosttocreatevm for the VM's host should have no "result" either, and for the free host it should name it as "hostid". I'm asserting only on the fields these replies visibly carry, not on any meaning beyond that.

The test needs no other production change. The Linq import and the machine-detail test in the neighbouring test file go along with this as further coverage, but they are independent.